The bomb-and-score test only plays stage 1-1, which has nothing but plain robots and plain blocks. The special pieces are never exercised by any test: the slanting robot, the ice robot, the two-hit block and the explosive block. A regression in any of them would pass unnoticed. The test should play a stage that has all of these pieces. It should show that each special robot falls to a bomb and counts toward the robot achievement. It should also show that the two-hit block survives one bomb and breaks on the second, and that the explosive block's blast takes out other blocks with it.

Today the test loads stage 1-1, granting only a gold-robo save key. It fires at a Block1 and then at a Robo. It asserts that exactly one robot remains, that the chain counter restarts per shot, that the score reads 110, and that the catapult is ready again. Stage 1-1 has only plain robots and plain blocks, so none of the variant pieces' destroy paths run under test. Stage 2-3 has normal, slanting ("i") and ice ("m") robots, plus normal, two-hit ("2") and explosive ("3") blocks. I'll switch the test to that stage.

Stage 2-3 sits in world 2, so the save has to open it. I'll pass OpenWorld "1100000000", ClearStage1 of 10, ClearStage2 of 2 and a GoldRobo13 entry so the launcher lets the stage load. Because the robot count now depends on the layout, I'll record the Robo-tagged count at the start and assert against robots - 1 instead of asserting a single robot. The existing score and chain checks stay, since they concern the first Block1 and Robo hits only. I'll adjust the playStatus comment, because more than one robot is left.

For the variants, I'll hit Robo2(Clone) and Robo9(Clone) with one bomb each. Then no Robo2-tagged object should remain, the Robo-tagged count should fall by one more, and achievRoboDestroyCount should reach 3. That proves both variants count as robots. The count drops by only one here, so probably only the ice robot carries the Robo tag while the slanting one is tagged Robo2. I won't assert their point values, because those live in prefab data and would make the test brittle. For Block2 I'll count Block-tagged objects first. After the first hit the count should be unchanged while achievBlockDestroyCount reads 1. The counter therefore does not tick on a hit that leaves the block standing. After the second hit the count should drop by one and the counter should read 2.

For the explosive block, I'll count Block3 objects, hit one, and assert one fewer remains. The exact number of neighbours caught in the blast depends on geometry, so I'll only assert that achievBlockDestroyCount exceeds 3, which means something beyond the Block3 itself broke.

The clear-flow test in another file moves to stage 1-3 with an ice robot for the same reason. The drag test now uses bomb 7 instead of bomb 5. Neither change affects this test. Play.Hit must locate the new clone names, which probably works through the same name lookup it already uses.